Opening the starter pack offer currently throws a not-implemented error, so players cannot see or buy it. It should show a dialog listing every award in the current pack, with the localized real-money price on the buy button. One confirmed payment should grant all of the pack's awards. Cancelling, or a purchase that does not fully complete, should grant nothing extra.

Right now OpenStarterpack in the router throws NotImplementedException. Everything it needs probably already exists. The Starterpack service exposes currentItem with a key and an awards list. PriceHelper can localize a real price for a key. Alert returns which button was pressed. I build the body text one line per award, using L("AWARD_AMOUNT", "num", amount) and the award's awardKey, or the award type's key when awardKey is empty. The localized price goes on the positive button. Any other button resolves to an empty Future.Value().

BuyItemCommand takes a key, a price and a single award, so the pack can't be bought in one command. I pass the first award to it, and only when the result is BuyItemCommandResult.Full do I grant the rest with GrantAwardCommand through Future.ForEach. That keeps one payment per pack. I send the purchase through IAppContext rather than calling Execute directly, so tests can substitute it. That means adding ExecuteCommand to IAppContext and a pass-through in AppContext. For purchases to work at all, Bootstrap has to register the store and finish initializing it before showing auth.

Indexing awards[0] assumes the pack is never empty, so I should check that pack data guarantees this. Tests should cover four things:
- Cancel buys nothing.
- A Full result grants each remaining award exactly once.
- Any non-Full result grants nothing beyond what the buy command itself does.
- The button carries the localized price.